The button that redeems fishing stars no longer compiles. The game summary's star and reward-tier logic has moved onto the stage data that is reached through the game logic config, and the daily bonus refresh call has changed on the user controller. The redeem button needs to use these current APIs. Players must still get their daily bonus updated when they cross a reward tier.

Right now OnClick goes through m_GameSummaryData.m_lastGameConfig.StageData.m_specialObjectStageConfig to get a SpecialObjectStageConfig. It calls GetStarCount and GetRewardLevelForStarCount on it, compares the tier before and after using m_startingStarCount, and calls userController.RefreshDailyBonus when the tier has changed. The wider refactor moves off these old types. Other callers now use BPGameLogicConfig and the Stage type, so I'll fetch the config with GetBPGameLogicConfig() and work directly with its StageData, typed as Stage. I'm assuming Stage now provides GetStarCount and GetRewardLevelForStarCount, and I need to confirm that.

For the bonus, I'll call userController.dailyBonusData.MaximumBonus() when the tier changes. It is probably the right replacement, but I should check that it does what RefreshDailyBonus did. The logic stays the same: the bonus is touched only when finalTier differs from initialTier, and view.CloseWindow still runs afterwards. A test should check that the bonus method runs only when a tier changes.